The HTTP data-access adapter code in TalveLio.Common.DaoAdapter.DaoHttp uses throwaway local variable names that say nothing about what the variables hold. The request body is called yy, the serialized payload is called _tListJson in one place and t_ in another, and similar names appear elsewhere. This makes the request-building paths (execute reader, execute non-query, transaction wait and delete) hard to read and review. I want these locals renamed to descriptive names. Behaviour must not change: the same JSON goes to the same URIs, and the responses are handled exactly as before.

Each HTTP call in this class follows the same steps. It builds a request object, serializes it with JsonConvert.SerializeObject, wraps it in a StringContent with UTF-8 and "application/json", resolves the URI through GetUrl, and calls _restClient.Client.PostAsync. The names vary from method to method without reason. The content object is yy in the reader, non-query and transaction-wait paths. The serialized string in WaitTransaction is _tListJson, which is misleading because nothing there is a T-list; it is a CommandRequestTransApi. In the transaction delete path it is t_. The variables are fine as code. The trouble is only that a reader has to work out what each one holds.

I'm choosing plain, consistent names: json for the serialized string and content for the HttpContent. A method-level helper that builds and posts the content could remove the repetition. I'm not doing that here, because it would change structure and how errors surface, and this is meant to be a pure rename. In the delete path the content variable is already called c and is readable enough, so I only rename t_ to json there. WaitTransaction declares its string outside the try block and initialises it to "", and I keep that shape with only the name changed. The StringContent is still created fresh on every pass of the 600-iteration polling loop, and I leave that as it is.

Edge cases are about scoping. I need to check that json and content do not already exist in the scope of any of these methods, or the compiler will reject the shadowing. In the reader path, json is already the serialized request and tjson is the inner payload, so naming the content variable content does not collide. In the non-query path, _tListJson is a separate field or local used for the zipped list. It stays untouched there, and I should check that renaming the WaitTransaction local does not shadow or confuse it.

The sibling command and connection classes use the same style. In ExecuteScalar, rt is reused for both the inner and the outer serialization, and yy is the content there too. The SetParameters loop calls its iteration variable nouse even though it is used throughout the loop body. In AddParameterXml the stripped parameter name is held in name2. I'll rename those to json/content, param and paramname so the whole DaoHttp adapter reads the same way. I also need to confirm that param does not clash with anything in the SetParameters scope.

No new tests are needed, because behaviour is identical. The existing tests that cover ExecuteReader, the non-query T path, transaction polling and transaction delete should still pass unchanged. If a test can capture the outgoing body, it is worth checking that the posted JSON and target URI are byte-for-byte the same as before. The XML parameter name must still come out stripped of the "XMLPARSE(DOCUMENT " prefix, the closing parenthesis and any leading colon.